The marshalling helpers in the msclr interop namespace are hard to read. Simple assignments and calls go through single-use locals with opaque numbered names. The code should be cleaned up so each step reads directly, with no change to behaviour, since these classes handle native memory lifetimes.

The UnmanagedString constructor stores the result of Marshal.StringToHGlobalUni in a local called temporary11. It then copies that local into _ip, and then writes _ip, cast to char*, through _to_object. Dispose() does the same kind of thing: it assigns true to temporary8 before calling Dispose(bool) with it. Neither local is reused, and the numbered names say nothing. I'll assign the StringToHGlobalUni result straight to _ip and call Dispose(true) directly. Evaluation order and values stay the same. The null-string case still gives IntPtr.Zero in _ip, which the existing comment says FreeString skips, and GC.SuppressFinalize still runs after Dispose(true).

The same pattern appears in marshal_context's constructor and in the Dispose() of other helpers in this namespace, so I'll clean those up in the same pass. This is purely a readability change, so no new behaviour needs testing. Existing tests should still pass, especially ones that marshal a null string and ones that dispose a context holding registered objects.